In the Cupid behaviour, two local variables have names that do not say what they hold: a boolean called `baba` and a float called `pauseTime2`. Anyone reading or maintaining the code has to work out their meaning. Rename them so their purpose is clear, without changing behaviour.

In the idle branch, Cupid builds `spot` from the path position, offset by 8 on x and negative 8 on y. It then sets a flag when any component fails the self-inequality check, which is true only for NaN. When the flag is not set, it moves the transform to `neb.originalPosition + spot`. The flag is named `baba`, which says nothing about this. In the resume logic, `pauseTime2` holds how long the game was paused, computed as `Time.timeSinceLevelLoad - pauseTime`, and is passed to `op.path.addToStartTime`. Its name reads like a second pause timestamp rather than an elapsed duration.

I am renaming these to `spotIsNaN` and `pauseDuration`. Both are locals, so nothing outside these blocks refers to them and no other file needs to change. I am leaving the NaN checks written as they are rather than switching to `float.IsNaN`, so this stays a pure rename. Behaviour is identical, so the only thing to confirm is that the project still compiles.